The row painting code in the GridEX drawing routines no longer matches the members it relies on, so it does not build. It reaches the table through the layout row's owner. It asks cells for a format-style method. It passes the layout row to the filtered-row check. It uses a client-bounds property for the clip and the focus frame, and it gates the pressed indicator on a WPF appearance query. I want row drawing to build and paint again: the same background fill, clip, per-cell styles, filtered-row highlight and frame as before, against the members that exist today.

The row painter works out its styles in layers. The grid style (fo1) and the column header style (fo4) both come from `element.LayoutRow.Owner.Table`. The row style is laid on top from `element.GridEXRow.RowStyle` and `GetFormatStyle()`. The background is filled from `CalcBounds(element.gqm(), true)`. The clip, and later the focus frame, are built from `element.ClientBounds`, inflated by one pixel. Each cell stacks the link style when its column is a link column, then the column `CellStyle` and the cell's `GetFormatStyle()` and `FormatStyle`. It then adds the filter style `clr` when `IsFilteredRow(element.LayoutRow)` is true. Several of these calls point at members whose shape has changed, and nearby code is being adjusted the same way. There, `CreateAlternatingRowFormatStyle` now takes a second argument, `IsVisible` is read as a property, and header items go through `PaintHeaderElement`.

My plan is to take everything from the `GridEXRow` the element already carries. The table comes from `element.GridEXRow.Table`, and the filtered-row check gets `element.GridEXRow`. That keeps every input to the style chain on one object and avoids walking through the layout owner. For bounds I use `gqm()` in all three places: the fill, the clip and the frame. The clip and frame then inflate the exact rectangle that was filled, and the comment's example (10,20,100,50 becoming 9,19,102,52) still holds. For the cell I read the `FormatStyle` property instead of calling a method. That leaves fo7 and fo8 both combining the same `FormatStyle`. This needs a look: either the second combine should be dropped, or fo7 should draw on a different source. Combining the same style twice should not change the result, but I don't want to leave it in by accident.

The pressed column header indicator branches on `this.chy.NeedsWPF(AppearanceManager.Instance)`. That branch sets `IsPressed`, invalidates the row and calls `Update()` right away. I can't rely on that query, so I make the condition constant false. The indicator then always takes the other branch, which the comment describes as a reversible fill. This is a deliberate narrowing. Appearances that wanted the repaint-based indicator will now get the fill, and whether the WPF path should come back with a working test is still open.

Edge cases need care. The disposal logic after `PaintElement` compares `fo3a != fo8`, so filtered rows must still produce a distinct combined style that gets released. `gqm()` must give client coordinates that match the old bounds, or the clip will cut off the border. Tests should paint a normal row, a filtered row, a link-column cell and a focused row with a frame. They should check that the fill, the clip and the frame line up to the pixel, and that the filter colour shows only on filtered rows.